In the TimeSeekers fill-in-the-blank activity, the highlighted word in the full sentence is sometimes the wrong copy when the word repeats, and a dragged word counts as dropped on the blank whenever the sentence overlaps the blank. The correct occurrence should be highlighted, and drops should register only when the word sprite actually lands on the blank.

The occurrence counter starts wordCount at 1 and loops index2 from 0 to less than _currIndex-1. That skips the word just before the current index. It also compares the raw tokens in splitCurrent against wordToHighlightFullSentence. The target word is probably already stripped of punctuation, so a token like "dog," never matches "dog" and isn't counted. Either bug makes the 1-based instance passed to HighlightText too low. I'll loop to less than _currIndex and compare each token after StripBeginningAndEndingPunctuation(). Then every earlier copy counts, whether or not it carries a comma or period. A test should use a sentence whose repeated word appears once with trailing punctuation, and also right before the current index.

For the blank check, the second test asks whether _textWithBlank collides with the blank's world rect. The blank lies inside the sentence, so that is always true. The test then reduces to "sprite touches sentence". I'll test the sprite against GetBlankRectInWorldCoords() and keep the sentence-collision check. A test should confirm that a sprite touching only the sentence, away from the blank, doesn't count as a drop.